The shared declarations file holds the gameplay state-machine contracts: the state-change delegate, the mode listener, the sub-state interface and the gameplay host interface. They are mixed in with unrelated types. Give each contract its own home, so the new in-game sub-state and session code can be read and maintained beside them, with no change in behaviour.

Today this file declares BOB (the old/new MH state-change delegate), BY (a listener with GD and HD), CBB (an MH sub-state adding YB, ME and NE) and DBB (a host built on VD, NH and OH<CBB> with DD, ED and a generic FD constrained to WD). These sit among unrelated interfaces such as C, CGB and DEB. I am adding the in-game sub-state GDB, the inert FDB and the session ABB, which implement or use these contracts. I want the contracts in separate files next to them rather than buried in this file.

I am moving them unchanged: same namespace A, same members, same bases and the same WD constraint. Every implementer and caller keeps compiling with no other edits. C, CGB, COB, DEB and the class above stay where they are. Nothing changes at runtime, so no new test is needed. A clean build with no duplicate-definition errors is the check.